The islands direction and rotation helpers use a bare literal 4 as the number of sides and rotations. That count should instead come from the enums themselves, so the meaning is clear and the helpers stay correct if the enums ever change.

Right now the side lookup maps a world direction back through the rotation with (4 + direction - rotation) % 4. GetOppositeDirection adds 2 modulo 4. GetDegreeFromRotation treats any rotation value below 4 as valid and multiplies it by 90. Each of these assumes four sides and four rotations, but nothing ties that 4 to the Direction or Rotation enums. Both enums already have a COUNT member. The comment in GetDegreeFromRotation says COUNT and INVALID give 0 degrees, so COUNT is probably 4 and sits right after the four real values.

I'll replace every literal with (int)Direction.COUNT or (int)Rotation.COUNT, whichever enum the expression works on. Behaviour should not change as long as COUNT is 4. The adding-the-count trick still keeps the sum non-negative while the direction and rotation values are below COUNT. The "+2" for the opposite side stays as it is, because it is a half-turn that only makes sense for four sides. The hexagon code gets the same cleanup with maxNeighborsCount in place of its 6. A test should pin down the Deg90/East → North case, every opposite-direction pair, and 0 degrees for COUNT and INVALID.